Looping playback misbehaves at the edges. If the playhead is past the loop end, for example after a seek, the song never stops at its end. It also never stops once the playhead is already beyond the song end. Restarting with Play() should land cleanly on the loop start.

In the render loop, the song-end check only sets atEnd when looping is disabled, and also requires the segment to start before Transport.EndTick. The first branch probably handles the playhead inside the loop. With looping on and the playhead past Transport.LoopEndTick, neither branch stops playback, so it runs past the end for good. The `tick < Transport.EndTick` guard also means a seek beyond the song end never stops. I want the stop to apply when looping is off or tick is at or past LoopEndTick, whenever segEnd reaches EndTick, and I'm dropping the tick guard. A Play(restart) that targets the loop start puts tick below LoopEndTick, so it still loops.

For the restart, I'll call SeekTicksCore instead of ResetPlaybackAt with resetEffects. The aim is to go through the same path a seek uses, so the reported position agrees right away. Whether SeekTicksCore resets effects the same way still needs a look.

Tests should check that Play() reports position 0 at the loop start. They should also check that playback stops after seeking past the loop end, and again after seeking past both the loop end and the song end.